On a freight statement invoice, typing a cargo name that several stored cargoes share and then picking one of them does nothing. The shipment keeps no cargo id, so the chosen cargo is lost on reopen. The pick should stick to the shipment.

In the invoice detail control, the shipment card control's subscription block hooks freight VAT rate and additional commission rate changes. It never subscribes the shipment card's duplicated-cargo events, ApplyDuplicatedCargoesId and IsExistDuplicatedCargoNames. The handlers CargoEdit_ApplyDuplicatedCargoesId and CargoEdit_IsExistDuplicatedCargoNames already exist. The view model's ApplyDuplicatedCargoesId is an empty method taking an id array, on the premise that shipments hold no cargo name or id. That premise is wrong, because each shipment has Cargo.Name and Cargo.Id. I'll wire both events with the same minus-then-plus pattern as the neighbours so a reattached card isn't subscribed twice.

The handler's argument type changes to ItemRenamedEventArgs, and the view model takes a single nullable id. Inside Change, it sets Cargo.Id on every shipment whose cargo name matches case-insensitively. The card's event delegate type probably needs checking against that args type. The test should type "Coal", apply id 7 with "COAL", save, reopen, and assert that the shipment has id 7 and name "Coal".